In the tutorial, a focus on a block that stays until the block is placed, followed by a focus on a UI button, leaves the focus effect stuck. The player's tap on the focused button should close the focus, but it stays open.

Only the game-object setter stores a caller-supplied m_hideCondition. The setter at the top of this region resets m_focusedWidget, m_focusedGameObject, m_focusOffset and the input delegates, but it leaves m_hideCondition alone. So a condition set for a block, such as one that returns false until placement, carries over into the next button focus. That stale condition probably vetoes the close when the button is tapped. The comment even says the form setter leaves the previous condition unchanged.

I could check in the click path whether the condition belongs to the current target. Clearing it in this reset is simpler, and it matches the rule that a hide condition lives only with its own game-object focus. I'll set it to null there and update the comment to say the form and widget setters clear it. The widget path probably goes through the same reset, but that still needs a look.

The test should call SetGameObject with a condition that always returns false, then SetUIForm on a button, fire OnButtonClick on the collider and step the engine. It should then assert that the focus object is inactive. The fixture probably also needs m_effect linked so that the close path can run.